The project compiles with warnings and has redundant code. The pause and resume handlers and the tutorial setup fetch a StartGameScript component they never use. There are also needless casts and `.gameObject` hops. I want these cleaned up so the warning list is quiet and the real issues stand out.

In PauseButtonScript, both the pause branch and the resume branch grab the main camera. Each then calls `GetComponent<StartGameScript>()` into a local `s` that is never read. Only the SummonBallScript is used, to flip `GameStarted`. That unused local does not produce a compiler warning in either branch. It also costs a pointless component lookup every time the player pauses or resumes. Deleting the two lines leaves pausing and resuming behaving as they do today. I am not replacing the lookup with anything. Nothing reads it, so there is nothing to keep.

The same kind of leftover appears elsewhere, so I fix them together. TutorialScript has an unused `game` local. SliceScript calls `coin.gameObject` on a value that is already a GameObject. CreateStoreScript and ColorArrays use `as Transform` on a generic Instantiate that already returns Transform. No test is really needed beyond a clean build and a quick check that pause and resume still toggle `GameStarted`.